The element-tree tests locate the window's controls by scanning them: the one TreeView, the one PropertyGrid, an editor's single LinkLabel, and the edit command by its caption "Open in its editor...". These lookups break whenever a second control of the same type is added or the menu caption is reworded, even if behaviour is unchanged. The tests should reach the tree, the property grid, the edit command and the anchor editor's URL label directly by their names. Teardown should also dispose the application's main window, so it does not outlive the test class.

Right now the test class reaches into the form by searching. The `tree` property returns `frm.Controls.OfType(Of TreeView).Single()`. The property grid is found the same way at each use. The edit command comes from a `menuItem` helper that flattens `frm.Menu.MenuItems` one level down and picks the item whose text is exactly "Open in its editor...". In the anchor test the URL is read through `anchor.Controls.OfType(Of LinkLabel).Single()`. All of these depend on incidental facts. There is exactly one control of each type, it sits directly in the form's `Controls` collection rather than in a panel or splitter, and the caption text is frozen. Any layout or wording change in the UI breaks the tests with a `Single` exception that says nothing about element behaviour.

The forms already have named members for these controls: `TreeView1`, `PropertyGrid1` and `mnuEditElement` on the main element form, and `lnkUrl` on `frmHtmlAnchor`. Going through those names is the direct route. It makes the tests say what they mean, and it survives re-parenting and caption edits. I still need to check that these fields are accessible from the test assembly. Designer fields are usually `Friend`, so that probably needs an `InternalsVisibleTo` or a change in modifier in the other project. That part belongs with this work even though it lives in another file.

I considered keeping the search helpers and making them smarter, for example walking `Controls` recursively or matching the menu by a tag. That only moves the fragility around and adds code to the tests. The named fields are the contract the forms already expose to their own code, so using them removes both the `tree` property and the `menuItem` helper entirely. The `node` helper and `elementNodes` stay. `node` just reads from `frm.TreeView1.Nodes` instead.

Teardown also needs attention. It currently closes the browser and the server, but it leaves `WindowsManager.mainWindow` alive. That window is probably created while the fixture opens the element form, so it lingers after the class finishes. It could skew `Application.OpenForms` counts or hold handles for later test classes. I will dispose it at the end of the cleanup, after `ie.Quit()` and `server.Dispose()`, so the forms the loop closes earlier are already gone. One thing to confirm is that disposing it does not throw if it was never shown, or if the earlier loop already closed it. Calling `Dispose` twice on a form is harmless, but a null `mainWindow` would not be.

The assertions themselves should not change. The tree order list stays the same, including STYLE with its two rule children `.warn` and `#home`, and so does the node text such as "A (home)". The anchor editor must still show `server.BaseUrl & "sub/page.html"`, which is the resolved absolute href. For the FORM node the edit command must be disabled, and clicking it must not open a form, checked by comparing `Application.OpenForms.Count` before and after.

So the tests keep pinning down the same behaviour. The property grid's selected object must be the matching wrapper type for anchors, stylesheets, rules and forms, and selecting a rule must expose its `selectorText`. The edit command must open an anchor editor on the absolute URL and do nothing for forms. The difference is that these checks no longer depend on how many controls of each type exist, where they sit in the form, or what the menu says.